The generated web service client exposes many "...Completed" events (the Schedule, System, ViSystem and License operations). Their custom add and remove accessors update the backing delegate fields with a plain read-modify-write. When code on several threads subscribes or unsubscribes at the same time, a subscription can be silently lost or a removed handler can come back. Subscribing and unsubscribing should behave correctly under concurrency. The documented semantics must stay as they are: a handler added twice is called twice, one removal takes away one copy, and removing a handler that was never added does nothing and does not throw.

Every event in this part of the client has an explicit accessor pair. The add accessor does `scheduleAddCompletedHandler += value` and the remove accessor does `-= value`, and the same pattern repeats for every Schedule, System, ViSystem and License completion event. Inside a custom accessor, `+=` on a delegate field is just a read of the field, a `Delegate.Combine` (or `Remove`), and a write back. Nothing makes that sequence atomic. Suppose two threads subscribe at the same moment. Both read the same old list, and each writes back its own combined result, so one handler is dropped. Removal has the same race and can resurrect a handler.

A field-like event gets a compare-and-swap loop from the compiler. These are hand-written accessors, so they get none of that. The cause is the accessor bodies, not the fields themselves. The fix belongs inside each accessor while the backing fields stay as they are, because the code that raises these events probably reads those fields directly.

I want every accessor to call one shared routine that takes the field by reference together with the handler. For add it would be `AddHandler(ref scheduleAddCompletedHandler, value)`, with the matching `RemoveHandler` for remove. The routine can do the combine or remove in a retry loop with `Interlocked.CompareExchange`, so no update is lost and no lock is needed. I would rather not put a lock around each accessor. That needs a lock object and repeats the same boilerplate in more than twenty places, and a single helper keeps each accessor to one line. Turning these into field-like events would also work. But it changes how the backing storage is named and reached, and it would touch whatever raises the events.

Each event has its own delegate type. So the routine has to be generic over the delegate type, constrained to delegates, for `ref` to bind to each typed field. I still need to check whether `AddHandler` and `RemoveHandler` already exist in this partial class or a base type with that shape. Nothing else in this file changes. I also need to confirm that the raising code copies the field into a local before invoking it, so a concurrent unsubscribe cannot null it out between the null check and the call.

The documented semantics have to survive. That holds if the helper still uses `Delegate.Combine` and `Delegate.Remove`. Combine appends, so adding the same handler twice still gives two invocations. Remove takes off the last matching occurrence, so one removal removes one copy. Removing a handler that was never added returns the list unchanged and does not throw, which matches the comment on `ScheduleAddCompleted`. A null `value` should also be a no-op, because Combine and Remove with null return the original list. The compare-exchange loop must compare against the value it read, so that a retry recomputes from the latest list.

A test should start many threads that each subscribe a distinct handler to one event, then raise the event. Every handler should run exactly once. A second test should subscribe and unsubscribe the same set concurrently and end with no handlers. Sequential tests should pin the existing semantics: adding a handler twice calls it twice, and one removal leaves one call. Removing an unknown handler leaves the subscribers unchanged and throws nothing. One event of each family is enough, since every accessor follows the same pattern.